The settings form compares the sensor firmware version against fixed thresholds by parsing the threshold text, for example "1.20", with the invariant culture every time a tab is shown or a report is built. That is noisy, repeated in many places, and hides a fixed number behind a runtime parse. I'd like these checks to read as plain numeric comparisons, and small redundancies nearby tidied up, such as the temporary in the WiFi grid click handler. Behaviour must stay exactly as it is: the same tabs enabled or disabled, and the same report sections for each firmware version.

Right now every version gate in this form calls Decimal.Parse(strVersion, CultureInfo.InvariantCulture) and compares the result against Decimal.Parse("1.20", CultureInfo.InvariantCulture). This happens in the report cases for tabPageServer, tabPageModem, tabPageEthernet, tabPageWiFi and tabPageLoop, which check for version 1.20 or later. It also happens in the page setup methods that disable buttonOK below 1.20. The right-hand side is a constant that is parsed again on every call. Culture cannot affect it, because it is always parsed as invariant. So it is only noise. It also makes a reader check each call to see whether the threshold text differs anywhere.

The natural replacement is the decimal literal 1.20m. A decimal literal equals what the invariant parse of "1.20" produces, and decimal comparison is numeric, so trailing zeros and scale do not change the result of >= or <. Keeping the "m" suffix matters. A double literal would either not compile against a decimal operand or would push me toward conversions, which is exactly the kind of subtle drift I want to avoid. The left-hand side stays as it is. strVersion still comes from the device as text, so it still needs the invariant parse, and CultureInfo is still used in this form.

I did consider going further. One option is a shared threshold constant. Another is a small helper that parses strVersion once and answers "is at least X". The repetition suggests this, and it would be nicer. But it changes how failures surface. Today, if strVersion has not been set or does not parse, Decimal.Parse throws at each gate. The other form's comments say a catch there hides the tab control when that happens. A helper that caches or swallows the parse error would change that flow. So I keep this change mechanical and leave that redesign for later.

The same kind of tidy-up belongs in the related places. The other form has the matching 1.20 gates, which I change the same way. Its modem gate uses 1.20m and its WiFi gate uses 3.00m, and each is still combined with boModem or boWifi. Its '<' and '^' marker checks currently turn a byte into a one-character string before comparing. Comparing byDataRead[2] to '<' and byDataRead[3] to '^' directly should give the same result, assuming byDataRead is a byte array: the byte is widened and compared against the character's code, and for these ASCII markers that code matches what the (char) cast yields. In the tests, the casted-null var declarations for the port and the grid become explicitly typed nulls, which is purely cosmetic.

In dataGridViewWiFi_CellClick, strAux only carries the cell text into textBoxESSID.Text. Assigning the Value.ToString() result directly gives identical behaviour. The e.RowIndex >= 0 guard, which skips header clicks, stays exactly as it is.

The existing tests that drive the sensor through the modem, WiFi and network paths should pass unchanged, and that is the main check. What I'd want pinned down is the boundary itself. A device reporting exactly 1.20 must still get the server, modem, Ethernet, WiFi and loop report sections and an enabled buttonOK. A version just below 1.20 must still get buttonOK disabled. On the other form, a firmware just under 3.00 must still skip the WiFi signal read, and exactly 3.00 must include it. The under-range and overload markers should still set labelSat to "v" and "^" in the same order as before.